The variant SKU generator in the batch-edit processor builds each code in a local variable called `tempstr`. That name says nothing about what the variable holds, which makes the placeholder-substitution loop harder to follow. The variable should be renamed so it reads as the SKU under construction. Generated SKUs must stay exactly as they are today.

The loop goes over `value.Variations`. For each variation it starts from `argument` and replaces the `[规格一]`, `[规格二]` and `[主商品规格货号]` tokens with the variation values and the parent `value.Sku`. It then bumps `_start` and formats `_start-1` with `_format` into every `[n,m]` block. Last, it strips any remaining bracketed tag that has no hyphen, removes all spaces, and writes the result to `s.Sku`. All of that is fine. The only problem is that the working string is called `tempstr`, so a reader has to trace the steps to see that it is the SKU being built.

I'll rename it to `sku` in every place it is used inside the loop body. It is block-scoped, so nothing else depends on the name. I'm leaving the replacement order, both regexes, the counter arithmetic and the final assignment alone, and I'm not trying to fold the calls into a single chain, because the step-by-step form keeps the existing comments where they belong. Similar vague names elsewhere (`is1`, `jToken2`, `dd`, `tempStr`) get the same treatment. A test only needs to confirm that a given template, product and set of variations still produce identical SKUs, including the padded counter.